When the ticket server can't be reached at checkout, the app should not fail silently or crash. The user should get a message saying the ticket server could not be reached, and nothing should be printed. A ticket must never print without the server's answer.

Right now PostTicket awaits Client.PostAsync directly. When nothing answers, an HttpRequestException escapes to the checkout flow instead of coming back as a response. A refusal already comes back as a status that the UI knows how to show. So I'll catch HttpRequestException around the post and return a TicketServiceResponse whose status has code 0 and userMessage "The ticket server could not be reached". That way the caller treats it like any other refusal. Catching at the call site in the form would probably duplicate the message handling, so I'll keep it in the service. Whether the checkout code actually skips printing on code 0 still needs a look.

The test disposes the server before checkout so the post fails. It answers the Message dialog by reading richTextBox1 and pressing GoButton, and waits until button4 shows up again. It then asserts the text starts with "The ticket server could not be reached." and that no printer file exists.